The class-name validation rule in the image analysis wizard crashes when no class view model is attached to it. Validation should still reject names that are too short or too long and still accept valid ones, with or without a view model to notify.

The rule's Validate method checks the name string. It rejects a length under 1, then a length over 36, and there is at least one more failing check after that. In the first two cases it calls ClassViewModel.RaiseImageAnalysisSettingChanged(false) before returning a localized failure. On success it calls the same method with true. The ClassViewModel property is probably set through binding or markup, so it can be null when the rule runs before that happens or when the rule is used without a view model. Any of these calls then throws a null reference exception instead of returning a ValidationResult.

The smallest fix is to make each notification conditional on a view model being present, using a null-conditional call at all three sites. The validation results and messages stay the same. I prefer this to an early return when the model is null, because the name checks themselves don't depend on the view model. A test should run Validate with no view model for an empty name, a name longer than 36 characters, and a valid name. It should confirm the expected results come back and nothing throws.